The private helper named GetLeafNode returns the mapping that contains the last key, not the leaf value. Its own doc comment says it returns the parent mapping. Its callers do `node[childKeys.Last()]` on the result, which reads oddly given the name. Rename it so the name says what it returns. Behaviour stays the same.

Right now GetLeafNode starts at _business and walks down the key path. It returns the dictionary that holds the final key. The getter indexes that dictionary with childKeys.Last() and converts the value with ConvertNode, and the removal path calls Remove(childKeys.Last()) on it. So the returned object is the leaf's parent. The name says otherwise, and anyone reading `var node = GetLeafNode(...)` followed by another lookup could think a step is duplicated. The doc comment already says "parent mapping of the last key", so only the identifier is wrong.

I'll rename it to GetLeafParent and leave the body and the summary alone. It's private, so the only callers are inside the class. In this file that is the getter and the remover. A sibling config class has its own private GetLeafNode with the same meaning, and I'll rename it there too to keep them consistent. Nothing outside depends on the name, so this is a compile-only check with no new behaviour to test. The existing get and remove tests should still pass unchanged.